When a steam state is built from pressure and vapor fraction with no temperature given, the helper wrongly rebuilds it as superheated at a zero temperature. This happens because the unset temperature is far from saturation. A state given only pressure should stay saturated at that pressure.

Right now the helper first builds a saturated Steam97. If the pressure `p` is the default, it uses `t` and the vapor fraction; otherwise it uses `p` and the vapor fraction. It then compares `steam.SaturationTemperature` with `t`. If they differ by `TEMP_DIFF_FROM_SAT` or more, it rebuilds the state from pressure and temperature as superheated. When the caller gives only a pressure, `t` is `default(Temperature)`. That default is almost certainly far from any saturation temperature, so the check fires. The code then builds `new Steam97(p, t)` with a meaningless temperature, which probably throws into the catch or yields a wrong state.

The smallest fix is to skip the superheated retry when `t` equals `default(Temperature)`. An unset temperature gives nothing to compare against, so the saturated state from pressure should stand. I keep the existing default-value convention instead of adding nullable parameters, since `p` already uses it. A test should check that a pressure-plus-vapor-fraction input returns the saturated state at that pressure. It should also check that an explicit temperature at least `TEMP_DIFF_FROM_SAT` from saturation still gives the superheated rebuild.